The dashboard summary counts invoices dated in the future as part of today's, this month's and this year's sales, and the second grouped query counts them in the month figure too. A bill dated tomorrow inflates today's sales total and count. The figures should reflect only invoices dated up to and including today.

GetDashboardSummaryQueryHandler takes one instant and derives todayStart, monthStart and yearStart from it. The sales query keeps every invoice with InvoiceDate on or after yearStart and then works out today and month totals as conditional sums. Those conditions probably test only the lower bound, so any invoice dated after today lands in every bucket. The second query, filtered on monthStart, has the same single-sided filter. Nothing caps the range at the end of today.

I'll add an exclusive upper bound at the start of tomorrow, todayStart plus one day, and apply it in the Where clause of both queries. That puts the fix in one place per query and leaves the conditional sums as they are. I use an exclusive start-of-tomorrow bound, not an inclusive end-of-today one, so times late in the day are never lost. The test should sell an invoice dated tomorrow and check that SalesToday and SalesTodayCount are still 300 and 2.